The client account summary refers to its debit and credit columns as "DGVResCdebe" and "DGVResChaber", while the grid's columns are probably declared as DGVResCDebe and DGVResCHaber. Two things depend on those names: placing the total labels under their columns, and building the key that identifies a sale row when it is opened. If a lookup does not match, the totals can sit in the wrong place, or opening a movement can fail or point at the wrong record. Every reference should use exactly the names the grid declares, so that both work whatever the lookup's case rules are.

In the summary form, two places reach the debit and credit columns by name. AjustaTx calls UbicaTx with "DGVResCdebe" for Lb1_0 and "DGVResChaber" for Lb1_1, and "DGVResCsaldo" for Lb1_2. The branch that handles a sale row reads the debit cell first. If that cell is not empty, it builds Principal.Tag as "Co" plus fecha, the CUIT (or "00-00000000-0"), tipo_compr, the last 13 characters of detalle and the formatted debit. If it is empty, it builds the same key but appends "-" and the formatted credit. Both the test on the debit cell and the four amount lookups use the lower-case spellings.

The columns are probably named DGVResCDebe and DGVResCHaber in the form's design, so these strings differ from the declared names only in case. DataGridView's own name indexer is, as far as I recall, forgiving about case, so the DGV(...) reads may already work. UbicaTx is a helper of ours, though, and I would have to check how it finds the column. If it compares names exactly, or walks the columns comparing Name, then the total labels never line up under debit and credit. Whichever way that turns out, depending on case-insensitivity is fragile. Spelling the names exactly as declared removes the doubt in both places.

I could instead make UbicaTx ignore case, or hold the columns in typed fields and stop using strings. Changing UbicaTx would affect every form that calls it, and it would hide the mismatch rather than fix it. Moving to column fields is a larger rewrite of a form that otherwise addresses cells by name throughout. The smallest change that is plainly correct is to match the strings to the declared names. DGVResCfecha, DGVResCTipocompr, DGVResCDetalle and DGVResCsaldo I leave alone, since they probably already match their declarations. I should still confirm that against the designer rather than assume.

Edge cases stay as they are. The debit test still calls .Value.ToString. If that cell ever holds Nothing rather than an empty string, it would throw. Another form in this same round guards a similar check with NulltoNada, and whether this cell can be Nothing needs a look. The credit path still prefixes "-" to the formatted amount. The CUIT is still taken from characters 101 to 113 of CbProv.Text. Correcting the spelling changes none of that, so the key format that the receiving form parses stays identical. If the old lookups were in fact resolving, the tag text comes out the same as before.

I should also search the rest of the project for other references to the lower-case spellings of these two columns. Another form might read this grid or build the same key. Anything that matches on the tag's prefix or layout needs no change, because the content of the key does not change.

A test should open the client summary for a client with at least one debit movement and one credit movement. It should check that Lb1_0 and Lb1_1 are placed over the debit and credit columns respectively. Then it should select a debit sale row, trigger the open action, and assert that Principal.Tag equals "Co" plus the date, the CUIT, the type, the last 13 characters of the detail and the formatted debit. For a credit row it should assert the same key with "-" before the formatted credit. It is worth covering a client whose CUIT segment is "00-00000000-0" too, since that takes the other branch.